The cloudflared download address and the 30-second wait for the tunnel URL are hard-coded in the tunnel service. The AI providers likewise hard-code their own timeouts, endpoints and loop caps. These values should live in one shared place, so they can be found and tuned without hunting through service code.

Today `CloudflaredTunnelService` builds the Windows amd64 release download URL from an inline string. It also links a timeout source to the caller's token and calls `CancelAfter(TimeSpan.FromSeconds(30))` while awaiting the tunnel URL. The project already has a `Constants` class that holds `CloudflaredPath`, so the URL and the start timeout belong beside it. I don't want a second settings holder, and I don't want to leave them as local literals. The same cleanup covers the Gemini, Ollama and Anthropic providers. They repeat 60-second request limits, 3600-second tool-call limits, a cap of 20 iterations and the Anthropic messages URL. Those files need a `using Selrilix.Core` to reach the shared values.

The subtle point is units. I plan to express the tunnel wait in milliseconds and pass it to the `int` overload of `CancelAfter`. The providers instead wrap seconds values in `TimeSpan.FromSeconds`. The tunnel value must be 30000, not 30, or the wait would collapse to a fraction of a second. A test should pin the tunnel start timeout to thirty seconds and the download URL to the same release asset, so the move changes no behaviour.